The comments in the level select menu code point at specific line numbers ("overwrites this at 223", "set at 457", "reactivated at 522", "As at 473"). They also explain a hardcoded track number 5 by saying it is the same as the vanish track. Line numbers go stale every time the file is edited, and several already point at the wrong place. The bare 5 can silently drift from the vanish track it is supposed to match. I want the comments to describe relationships in words that survive edits, and the resume-dialog hiding to plainly use the vanish track.

In the resume path of the level select coroutine, when the chosen level is the current one and we are not on the Title level, the code sets trackOverride to the literal 5 on btn_back.layer, anim["txt_back"], btn_continue.layer and anim["txt_continue"]. It then calls OverridePlay on them. The comment admits 5 is just kTrackVanish. Later, on cancel, the same objects get OverlayRewind(kTrackVanish), so the show and hide halves already refer to the vanish track in two different ways. Using kTrackVanish for the override makes them agree and removes the duplicated number. If kTrackVanish is ever renumbered, the override follows it. I'd still check that kTrackVanish is a compile-time int constant compatible with trackOverride's type. Since the comment says 5 equals kTrackVanish, behavior should be identical today.

The other part is comment-only. The suggested-level comment says the played level "overwrites this at 223". The back-path comment mentions "btn_back.clicked set at 457". The cancel comment says selection is "reactivated at 522". The load path says "As at 473". These numbers don't line up with where the code now sits, which is exactly the problem. I could update the numbers, but they would rot again on the next edit. Relative wording ("above", "below", "as in the Back path") describes the structure the reader actually needs. The cross-reference in the load path becomes a reference to the Back path's break, which leaves only the level loop.

Nothing else should need to change, and no runtime behavior differs, so there is nothing new for a test to pin down. A quick manual check of the pause-and-reselect-current-level flow is enough to confirm the same thing happens. Back and Continue should vanish while the resume dialog is up and reappear on cancel.